The skin icon and showcase helpers in GameUtils only accept the texture widget from the external FFramework library, and the file imports that whole namespace. The project now has its own texture widget in the global namespace, so these helpers should take that one. That way GameUtils, and the skin images it loads, no longer depend on FFramework.

GameUtils opens the FFramework namespace with a using directive. The two SetSkinIconTex overloads and SetSkinShowTex take their texture parameter as the fully qualified FFramework.Behaviours.FUITexture. The project now has a global FUITexture, a subclass of UITexture. Its load(name, done, setMainTextureNull) resolves the path through Paths.getTexPath and honours Set_LoadedAutoPixel. So I drop the using and write the parameter as the bare FUITexture. I could keep the using and just shorten the type. But then any other bare name in this large file could still bind to FFramework, and the name FUITexture could become ambiguous if FFramework stays in the project. With the using gone, every leftover unqualified reference to the library fails at compile time.

Other names elsewhere in GameUtils may have resolved through FFramework. Each has to be checked to see whether it now resolves to a global type or breaks the build. Callers that pass widgets typed as the FFramework class must move to the new one. Prefabs that carry the old component need the new script. The call bodies rely on load, its callback and the setMainTextureNull argument, and those have to match the new class. A test should load a skin icon and a showcase texture and check two things: the callback fires, and when setOffset is true the image is sized by its pixels with the offset applied.